The initial-value analysis in the SOC converter no longer compiles. The shared enums it relies on now use new member names: ParentDataType (for example IsStruct, IsBasicType, Is2DArray, IsExplicitArray) and InitialValueDataTypes (for example KDOddAddress, VariableArray, SingleConstant, NotSupported). The analysis code still refers to the old names. The plain `using SOCResources;` import also needs to become the `Resources` alias that the other converter files now use. The converter must build again, and every variable must get the same report category and formatting string as before.

RetrieveEnumType works out the report category from three inputs: the odd-address flag, the address prefix and the parent data type. Any struct element goes into the odd branch, whatever its address. In that branch, %MW and %KW are split further by the parent kind: struct, basic element, or one of five array kinds. %KD and %KF each map to one odd tag, whatever the parent. In the even branch only %KD and %KF are handled, and they are compared case-sensitively. The update routine then sends each element to the single, 1D-array, 2D-array or struct handler. Two more methods use the category to choose a generator and a resource string. Every one of these places names enum members that have been renamed.

The cause is only the vocabulary. ParentDataType and InitialValueDataTypes are defined outside this file, and other converter files are already moving to the new names: IsStruct in place of StructureDataType, Is2DArray, Is2DNamedArray and Is2DNamed for the multidimensional checks, and IsExplicitArray and IsNamedType for CheckForOneDimArray. I could add aliases or keep old members around for compatibility, but that would leave two names for each concept. Renaming at each use site is the smaller change, and it keeps this file consistent with its neighbours.

The mapping has to be exact. SingleDataStructure becomes IsStruct, SingleElementary becomes IsBasicType, TwoDimensionStringArray becomes Is2DNamedArray, TwoDimensionByteArray becomes Is2DArray, TwoDimensionOthers becomes Is2DNamed, OneDimensionByteArray becomes IsExplicitArray, and OneDimensionOthers becomes IsNamedType. On the category side, the MW struct, single and array tags become VariableDataStruct, SingleVariable and VariableArray. The KW tags become ConstantDataStruct, SingleConstant and ConstantArray. The KD and KF tags become KDOddAddress, KFOddAddress, KDEvenAddress and KFEvenAddress. The split in the update routine must keep IsExplicitArray and IsNamedType on the 1D handler and the three 2D kinds on the 2D handler. I map IsExplicitArray and IsNamedType to the 1D handler because CheckForOneDimArray elsewhere treats those two as the one-dimensional kinds, but I should still confirm this against the enum definitions.

The default return value changes from NotApplicable to NotSupported, which is probably the new name for the fallback. A comment in RetrieveEnumType still says a lower-case even prefix "stays NotApplicable", so that comment needs a look as well.

For the resource import, other files in this change now use `using Resources = SOCResources.Resources;`. This file calls Resources.ResourceLoader.GetResource in the formatting-string method, so the same alias keeps those calls resolving. The plain namespace import probably conflicts with another Resources name. Other files use renamed ConversionMode and ProgramSectionType members, and those are handled there. I should still search this file for any other old enum member name that the compiler would reject.

Tests should check RetrieveEnumType for each prefix and parent-kind combination, including both struct cases: a struct element with an even address still lands in the odd branch and gets VariableDataStruct or ConstantDataStruct. They should cover %KD and %KF on both odd and even addresses, and confirm that a lower-case even prefix returns the default. Further tests should check that each category selects the same resource key as before: EvenAddressReplacementString, OddAddressReplacementString, ArrayConstantVariableReplacementString, SingleConstantVariableReplacementString and DataStructureConstantVariableReplacementString. Finally, each parent kind should reach the right update handler.